Two tests in the visitor management test suite open with the same three-step setup. Each issues a card for group 1, waits until that card's controller holds it and the upload list has emptied, and then moves the door permit time to one minute in the past. Because the setup is copied into both tests, any change to how an expired card is prepared has to be made twice, and the two copies can quietly drift apart. I want that setup written once and shared by both tests, with no change to what either test checks.

Today both AnExpiredCardIsListedAndReportedLostFromItsControllers and the test that sets VisitorHelper.SqlCanRun the way the login does begin with the same steps. Each asserts that IssueCard(bll, 1) returns CardReaderEnum.Succeed. Each calls Program.WaitFor until HeldCard(file) is non-null and MainBLL.UploadCardlist is empty. Each then runs an update on EmplOfEqupt that sets PermitTime to DateTime.Now minus one minute, written as an OA date with the invariant culture. After that the two tests diverge in which forms they open. The duplication is the whole problem.

I'll pull these three statements into a static helper, IssueExpiredCard(MainBLL bll, string file). It sits next to the existing IssueCard and HeldCard helpers and has a short summary saying what state it leaves behind. I'm not turning it into a fixture or constructor setup. Each test builds its own MainBLL just before its own try block, and one of them sets SqlCanRun before issuing the card, so that ordering has to stay with the test. A plain helper called at the same point keeps every step in the same sequence.

The Assert stays inside the helper, so a failed issue still fails the calling test at the same step. The permit time is still worked out at call time, so the expiry stays relative to when each test runs. Nothing else has to change. Both tests should pass exactly as before, and that is the check on this refactor.